The geometry helpers reach the kernel through several differently named calls that do the same job: opening a model, setting its format, and reading volume and area. Each file uses its own names. I want one consistent set used everywhere, so that volume and area computations behave alike and are easy to follow and maintain.

This helper opens a model with ImportOnCoflexModelMemory and configures it with InitializeModel. It then reads volume and area from value with VolumeOfModel and AreaOfModel, still while handleModel is open. The sibling helpers use OpenOwlModel, CreateModel, GetPropertyFloatValue, GetGeometryVolume, and two unclear names, pdhhW1t1Jv and GHthZUlwCp, for what is the same operation. The cause is drift in naming, not in logic. The fix is to move every site onto OpenModel, SetFormatForOwlModelWithConceptualFaces, GetVolume and GetArea, and to pass IntPtr.Zero rather than Nothing for the trailing arguments. I keep the local wrappers such as CreateNamedGraphs and SetGeometryFormat out of it so there is one format setup.

The order here has to stay as it is. Volume and area are read before ClearedExternalBuffers and the close, and on a TryGetGeometry failure the caller's values are left alone. Close calls move to CloseModel as well. Other files still need a look for leftover old names. A test should compare volume and area for a known solid against expected values, and confirm that failure leaves the ByRef outputs untouched.